On phones set to a language that writes decimals with a comma, such as Italian, the game misreads its data tables. The tables write values like "1.5" with a point, but they are parsed with the device's locale, so a decimal value can come out wrong or throw while the data loads. Restoring a cloud save has the same problem, and a save made under one device language may not load after the language changes. Athlete, power-up, trophy and fan-bonus values, and restored progress, should be the same whatever the device locale.

The data loader builds AtletaData, PowerUpData, the trophy entries and the fan-bonus entries from a tokenDict of strings per row. Whole numbers go through int.Parse, and decimal fields go through float.Parse or double.Parse with no format provider. That includes PotenzaGuadagnoCosto, CoefficenteAtleta, TempoInizialeAtleta, AtletaBonusTrofeo, PotenzaPowerUp, ModificatorePotenzaCosto, PotenzaPowerUpBase, every BonusTrofeoN and BonusTrofeoTempoN, and PotenzaCostoBonusTifosi with its base value and its modifier. The comment above the athlete fields already says these calls use the current culture and that a decimal-comma locale can read "1.5" differently or throw.

That is the cause. The table text always uses a point, but float.Parse and double.Parse read it with the device's separator. On a comma locale a value like CoefficenteAtleta comes out wrong or throws. Since CoefficenteAtleta drives the geometric level cost, even a small misread changes prices a lot.

One fix would be to set the thread's current culture to invariant once at startup. I would rather not, because that also changes how numbers and dates are shown to the player, and it hides the reason at each call site. So I will pass CultureInfo.InvariantCulture to each decimal float.Parse and double.Parse, add the System.Globalization using, and rewrite the comment so it says decimals are read with the invariant culture because the table writes a point. I will leave the int.Parse calls alone. These are plain integers with no decimal separator, so they are not the reported problem, and keeping the change small makes it easier to review.

One edge case needs care. Under the invariant culture the comma is a thousands separator, and the default float parsing style allows it. So a table cell written as "1,5" would not throw. It would quietly become 15. The tables need a check that every decimal uses a point, because I am trading a loud failure for a silent one if one does not.

The same locale problem exists in SaveGameManager. It reads money, fan counts, guadagnoSec, the power-up and fan arrays, and dataultimoaccesso with the current culture. Those reads should use the invariant culture too, and the code that writes the save probably has to write with the invariant culture as well, so a date or number saved under Italian still reads after a switch to English. That writing side still needs a look. CalciatoreHandler splits GuadagnoAtleta.ToString() on '.' to count digits, which breaks on a comma locale, so its formatting should also be invariant. It also raises CoefficenteAtleta to the level with Mathf.Pow, which probably overflows float at high levels. Moving that to Math.Pow belongs with this work.

For tests, I want a save made while logged in under it-IT and restored under en-US. Money should have a fractional part, say 1000.5, so a misread separator would show. The test should check that the athlete and power-up values come back, and that dataultimoaccesso is within a minute of now. The test that edits the saved date should write it with the invariant culture. A second test should level an athlete far enough that AtletaBonusTrofeo grows very large, then check that it survives a save and restore exactly.